Radio-style menu items don't uncheck their siblings when the submenu's items come from a bound ItemsSource rather than being declared directly. Checking one should clear the others in the same GroupName under that parent MenuItem. This matters so data-driven menus behave like radio groups.

Right now OnChecked finds the owning MenuItem through Parent, then walks parent.Items looking for RadioButtonMenuItem instances. That only works when the items are declared inline. When the submenu is populated through ItemsSource, Parent on the generated container is probably not the MenuItem, and Items holds the data objects rather than the containers. So OfType<RadioButtonMenuItem> finds nothing and no sibling gets unchecked.

I'll get the owner with ItemsControl.ItemsControlFromItemContainer(this), which works for both inline and generated containers. For the siblings, I'll map each index in Items to a container through ItemContainerGenerator.ContainerFromIndex and filter those. For inline items the container is the item itself, so that path still behaves as before.

One edge case: ContainerFromIndex returns null for containers that haven't been generated yet. OfType drops those, so an unrealized item is simply skipped.

A test should cover both cases, inline and ItemsSource-bound:
- Checking one item unchecks the others that share its GroupName.
- Items with a different GroupName stay as they are.
- Items in a top-level Menu still don't affect each other.